Capturing the chart form to the clipboard also saves Save.bmp or Save1.bmp into the user's application data folder. The path to that file is currently built by hand with a hard-coded backslash. The path should be built the platform-neutral way, matching the rest of the project's path handling.

In frmChart, the capture routine writes m_Image to Application.UserAppDataPath joined to "\Save.bmp" by string concatenation. The capture-and-open routine does the same for "\Save1.bmp" before passing the file to Process.Start. This works on Windows but assumes the backslash separator. It would also produce a doubled separator if the folder path ever ended in one. System.IO.Path.Combine handles both cases and picks the right separator, so I'm swapping the concatenation for Combine. One alternative is calling Replace on the finished string, which some other capture code is getting. Combine is cleaner here, though, because the folder and file name are already separate pieces.

The file names, the overwrite-each-time behaviour, the message text and the Process.Start call all stay the same. frmConstantVelocity has the identical capture code and needs the same edit. A quick check should confirm that both routines still write to the same folder with the same names on Windows, and that the message box reports the combined path.